Signature help signatures stay subscribed to the text buffer's Changed event after their session is dismissed. The buffer then keeps old signatures alive and keeps recomputing parameters for them, and every edit also runs that computation twice. Signatures should stop reacting to the buffer once their session ends.

Today the FunctionSignature constructor hooks OnSubjectBufferChanged to m_subjectBuffer.Changed and never unhooks it, as its own comment says. So the buffer holds a reference to every signature ever created, and each one keeps running ComputeCurrentParameter after its session is gone. On top of that, CreateSignature in the source subscribes the same handler a second time, so each edit computes the current parameter twice.

The signature already has m_session, and the session knows when it is dismissed. So I subscribe to m_session.Dismissed in the constructor, and the handler unhooks both the buffer's Changed subscription and itself. The constructor then owns the single subscription, and I drop the duplicate in CreateSignature. If that second subscription stayed, the one unsubscribe would still leave a handler attached. Method-group removal matches on target and method, so building a new delegate to unsubscribe works. A test should check that one buffer edit calls ComputeCurrentParameter once, and that after dismissal an edit no longer calls it.